Each country's list of states is exposed as `Towns` of type `DBTown`, even though the entries are states: each carries a `StateId`, and the state dropdowns in registration are built from them. The misleading name causes confusion. The data should be named as states everywhere it is used.

Today `RegistryStateStep` fills `_stateDropdown` by iterating `countryList[countryIndex].Towns` as `DBTown` items. `GetStateID` returns `Towns[stateIndex].StateId`, or -1 when the list is empty. The items are states, and the server layer already stores them in a lookup called `States`. Only `DBCountry` and the `DBTown` type keep calling them towns, and the UI inherits that. Real towns and cities come from a separate `localTownDict`, which makes the mix-up worse.

I will rename the type to `DBState` and the property to `DBCountry.States` rather than adding an alias, so the misleading name is gone entirely. This is a compile-breaking rename. Every consumer has to move together: `RegisterPanel`, the municipality, CCT and country steps, the comms lookup and its parsing, the debug test script and the server tests. The behaviour should stay identical, including the empty-list check and the -1 fallback. The tests should still find 32 states for México and state 9 as "Ciudad de México".